ReadStringDefault and ReadValue handle a missing section or key in two separate ways. ReadValue quietly returns an empty string for null arguments, but ReadStringDefault passes nulls straight to the lookup and searches the lines twice. A null section or key should give the caller's default.

Right now ReadValue checks for a null Section or Key itself and returns "". Otherwise it calls FindKey, returns "" when the index is negative, and pulls the value out with IsKeyLine. ReadStringDefault does none of the null checking. It calls FindKey directly, and if the key exists it calls ReadValue, which runs FindKey a second time. So a null argument reaches FindKey unguarded. I still need to check what FindKey does with null, but it is probably not the same as ReadValue's "" answer. Every hit also costs two scans.

I'll pull the shared logic into a private Find that returns null for "missing". Null arguments map to index -1 there, so they count as missing too. ReadValue becomes Find(...) ?? "", which keeps its current results. ReadStringDefault becomes Find(...) ?? Default, so each call scans once. I considered having ReadStringDefault call ReadValue and compare the result with "". I rejected that because it cannot tell a key that exists with an empty value from a key that is absent.

A test should cover four cases. A present key with an empty value returns "" from ReadStringDefault, not the default. A missing key returns the default. A null section or key returns the default. ReadValue still returns "" in all the missing cases. The other typed Read*Default methods probably go through ReadStringDefault, so they need a look too.